Several small boolean helpers in Module1 are hard to read. StringEmpty, UIntVectorInside, IntVectorInside and ApiVectorInside each work out their answer by setting an int flag to 1 or 0 through an if/else, then turning that flag into a bool before returning it. The logic is a single comparison, but the extra scaffolding hides it and makes review harder. The same clutter shows up in sibling helpers elsewhere in the module. I want each of these functions to state its condition directly, with exactly the same results and marshalling as today.

Right now each of these helpers declares an int local (s or num), sets it to 1 or 0 from an if/else on one condition, copies it into a bool, and returns that bool. StringEmpty tests whether the int at offset 20 of the string is zero. The three Inside helpers test that the pointer is not at or past the int at offset 8 and not below the int at offset 4. The round trip through int and bool adds nothing. The result is exactly the truth value of the condition.

I plan to return each condition expression directly. That removes the locals without touching any comparison. I will keep the existing casts, the negated forms, the offsets 4, 8 and 20, and the nuint/uint conversions exactly as they are written. Rewriting !(a >= b) as a < b, or tidying the casts, would be a separate change with its own risk, and I want nothing here to change behaviour. The UIntVectorInside comment already explains that spare capacity counts as outside, so I keep it above the return. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so callers across the boundary still get a one-byte bool.

This is not specific to one file. The same pattern of flag to bool to return shows up in TimerQueueEntryLess, SocketIteratorsEqual, SocketIteratorsDiffer, IsTimerQueueEmpty, the *IteratorsDiffer helpers, and the *VectorIteratorLess/Equal helpers. Those get the same treatment. Where a helper calls a Check...Compatible function before comparing, that call still has to run first, and only the tail after it collapses. The comments that explain ordering and equality semantics stay in place.

Since the logic is meant to be unchanged, tests should pin down the boundaries as they are now. StringEmpty should return true only when the size field is zero. Each Inside helper should return true for the first element and for a pointer just before last. It should return false for last itself, for spare capacity past last, and for anything below first. These behaviours should hold both before and after the cleanup.